In two actions of this controller, the hourly ticket chart loop stores each hour's count in a local named `TodayTickets`. The name suggests the day's total and is PascalCase like a property. It should say what it holds, so the loop reads correctly.

Both actions build `TicketCounts` the same way. They loop `i` from 0 through 24, count the entries in `Tickets` whose `PrintTime.Hour` equals `i`, and add that count to the list. The list then goes to `ViewBag.TicketCounts`. The local holding each count is called `TodayTickets`, but it never holds today's tickets as a whole, only one hour's slice. Readers can take it for a daily total, and its PascalCase looks like a member, not a local. I'll rename it to `ticketsInHour` in both places so the two copies stay identical.

I'm not pulling the duplicated loop into a shared helper here. That would widen a pure naming fix into a structural change in two actions. The rename is local to each loop body, so nothing else in the file or the views depends on it. Behaviour should stay exactly the same. Any existing test checking the contents of `ViewBag.TicketCounts` for both actions should pass unchanged. The per-hour counts and the list length should be what it pins down.